The mutual-aid request popup can throw null-reference or out-of-range errors. This happens when its goods list holds entries with no market data, when nothing is selected yet as request status comes back, or when the remembered selection index is negative. The popup should handle these states without crashing.

Three spots assume state that isn't always there. SetFirstSelected hands renderList[0] to OnGoodsItemClickedHandle whenever the list is non-empty, even if that entry's MarketData is null. The handler probably dereferences MarketData, so that crashes. When request status results arrive, the loop compares each ret[i].DataKey.GroupId against currentSelectedItem.MarketData without checking that anything is selected. That blows up if the results land before the first selection, or when the first selection was skipped. Further down, the fallback to the first open request only triggers when currentIndex is past the end of requestedDatas. A currentIndex below zero, probably the "none" value, falls through and would index out of range.

I'm keeping each fix local. I guard the first entry's MarketData, null-check currentSelectedItem inside the loop condition, and widen the index check to include negatives. When nothing is selected, ifCurrentRequesting simply stays false. I'm not restructuring how selection state is initialised. Tests should cover a first entry with null MarketData, a status result arriving with no selection, and a negative currentIndex with and without open requests.